The UnitKind enum holds many undescribed leftover members (Element, Bar, Columns, Bridge, MiddleConnection and others) next to the real described kinds. Code switches on these leftovers, so the real kinds never get their intended defaults, filters or form behaviour. UnitKind should offer only the described kinds.

Today UnitKind includes JoistSide = 3, Support = 4 and Free = 5, each with a Description attribute. After Free come about eighteen bare members, so they take implicit values above 5. Several places key off these bare members instead of the described kinds. Component's default dimensions switch on BottomFlangeConnection, MiddleConnection, TopFlange, Web and WebColumn. The XML load falls back to MiddleConnection. UnitKindFilter defaults to Element and builds its list from Bar, Element and Insert. The view's load and visibility logic uses Columns, Bridge, UnitBand, PrecastWalls, Buttressing and Undefined. So a component set to Slab or WallFace probably never gets those defaults.

Deleting the members is the only approach that stops this from happening again, because the compiler then flags every remaining use. Keeping them as aliases would leave the confusion in place. I map each old use onto a described kind (for example MiddleConnection to Slab, WebColumn to WallFace, UnitBand to Support) and keep each case body as it is. Saved XML that still holds an old name should fall back to Slab, though ParseEnum's handling still needs a look. Tests should pin down each kind's default dimensions, the filter list for each Component1 kind, and the XML fallback.